The debug overlay's heap readout has the wrong unit. It shows Profiler.usedHeapSize divided by 1024, which is kilobytes, but prints it next to the system memory size labelled "MB". Anyone reading the overlay therefore sees a heap figure about a thousand times too large. The heap should be shown in megabytes so the two numbers compare directly.

The overlay text in DebugScreen builds the line "HEAP:x / y MB". Here x is Mathf.Round(Profiler.usedHeapSize/1024f) and y is SystemInfo.systemMemorySize. usedHeapSize is in bytes, so dividing by 1024 gives kilobytes, while systemMemorySize is already in megabytes. The shared "MB" label is therefore only true for the second number. I can either divide by 1048576f, so both sides are megabytes, or relabel the heap as KB. Converting is better, because the point of the readout is to compare heap use against total memory.

Rounding stays as Mathf.Round. A heap under half a megabyte will now show 0, which is acceptable for a coarse debug readout. The FPS calculation and the timer reset are untouched. I'll update the comment above the text so it describes megabytes. A check should confirm that a known byte count, such as 2097152, displays as 2.